On the receipt line position form, if a disabled date field comes before other fields, a scan no longer lands in the field the user tapped. It fills the wrong field or nothing. A scan after tapping a field's barcode button should fill that field.

In the view code that builds the position form, rowCountForScanning maps a scan to the row of the field it belongs to. When a date field gets no clear button, as when the field is disabled, the else branch adds one, or two for DateTimeFormat.DateTime. The comment says this accounts for the date picker and the optional time picker. Those pickers are probably already counted when they are added earlier in the same case, so they are counted twice. Every field after a disabled date then sits one or two rows off. I'll remove the extra increment and keep only a comment in the else branch. The add sites are where the rows actually come into being, so the count should stay there and not be reconciled again in this branch.

To check this, I'll write a test that copies an existing line field into a disabled date field named PACKED with DATETIMEFORMAT 1 and inserts it after the first field. The test then opens article A200, taps the barcode icon on Cell, scans B-07-03, and asserts "Cell = B-07-03". It still needs a look whether format 1 is the DateTime case, since the two-row shift there is the worst. The enabled path with a clear button should count the same way.